G-code lines that start with the block-delete slash (such as " /G0 X2") are not properly supported. They should parse with their words intact and be marked as block-delete, so a run can choose to leave them out rather than execute or reject them.

Only a test file changes, so the parser side is already in place or lands elsewhere; here I only pin down the behaviour. The existing test checks that ParseLine returns null for an unknown word like "&" or text like "HELLO". It also checks that Parse throws a FormatException whose message starts with the line number "2." for a dangling "X". I extend that test, renaming it UnknownWordBlockDeleteMissingSubprogramAndSoftLimit, to also cover a block-delete line.

The point to pin down is that the slash does not make the line be dropped as null or rejected like an unknown word. The line is kept, its IsBlockDelete property is true, and its parameters still parse, so X reads 2.0. Whether to skip the block is left to the run. I use a leading space before the slash so the test shows whitespace is tolerated. I compare a tuple so both facts are checked in one assertion. ParseLine's return is nullable, so I use the null-forgiving operator.